The invoke markup extension still hands the target element to its shared converter through an old numbered source slot and a separate argument layout. It should work with the new MultiBinding and IMultiValueConverter, so that the converter receives the target the same way whether the call comes through a binding or directly.

Today, when the target is not a computed one from another binding, the code stores it in `invokeBinding.Source1`. `DoInvoke` calls `Converter.Convert` with only `Arguments` as the values and passes `Target` as the parameter. The shared converter therefore sees two different shapes depending on the path. The new `MultiBinding` has no numbered source slots. It does have a `ConverterParameter` that it can evaluate against the target, so that is where the target should go in the binding path.

For the direct path I want the shared converter to read the target from the first value. So `DoInvoke` builds an array with `Target` first, followed by `Arguments`, and keeps `Target` as the parameter too. The `Concat`/`ToArray` call needs `System.Linq` in this file, which still needs a look. I also still need to confirm that the converter handles the values and the parameter consistently, so both paths agree. A test should pin down that a direct invoke delivers the target at index 0 with the arguments after it in their original order, and that the binding path calls the converter on the same target.